In the smart details controller, the two methods that copy a type and its family from the template document into the current document store the provider object in a local named `family`. That name is misleading. The variable holds the object that supplies types from another document, not a family. Rename it so readers see what it holds. Behaviour must stay exactly the same.

Both copy paths do the same thing. One uses the passed-in `templateDoc`, the other uses the cached `_templateDoc` after checking it is non-null and not the same document as `currentDoc`. Each creates a `TypesFromOtherDocumentProvider` with the shared global transaction, or null when none exists, then returns the result of `CopyTypeFamilyToCurrentDocument`. The local is called `family`, so the return line reads as if a family were copying itself into the document. Someone scanning the code could take `family` for a Revit `Family` element. The fix is to name the local after its type, `typesProvider`, in both places. Both methods should get the same name so the duplicated logic stays recognisably identical.

This is a rename inside method bodies only. Constructor arguments, the transaction handling, the document-equality guard and the null fallback all stay as they are. No callers or other files are affected. No new test is needed. Existing tests that cover copying from a template document, with and without an active global transaction, should pass unchanged, and a build confirms nothing else referenced the old name.